When the installer is registered into its own folder, only the installer executable and its libraries end up there. Its .config settings file is left behind, so a copy launched from that folder runs without its configuration. The registered folder should carry the configuration too.

RegInstallerDir creates installerDir and copies the running assembly (typeof(Config).Assembly.Location) to installerModule. It then copies each dependency into the folder: Newtonsoft.Json, CheckInstall and WebBkAccess. The application's .config file, which sits next to the executable as the assembly path plus ".config", is never copied. So an installer started later from installerDir, for example during the auto-update mentioned in the summary comment, probably loses its app settings and binding redirects. I'll copy Location + ".config" to installerModule + ".config", with overwrite true like the other copies, and update the doc comment to mention the settings file.

This is one extra File.Copy rather than a spot in the library loop. The loop builds its destination names with Path.GetFileName(library), but the config has to follow installerModule's name, which may differ from the source file name. An edge case is a missing source .config. File.Copy would then throw, so I should check whether the config always ships with the executable. A test should confirm the .config appears next to the installer module and matches the source file.